The configuration tool's main window can't build against the licensing library. Its startup check calls the licence class with a seven-argument form that takes an identifier for the interface-configuration module and hands back the list of licensed interfaces, and it also relies on password encryption and decryption helpers. The class provides none of these. Locating License.dat also assumes Windows path separators, so it fails elsewhere. The main window should compile and start, a machine without a licence should be refused with the usual message, and passwords should round-trip.

Right now `LicenseStatus` finds its folder by cutting the assembly location at the last backslash. That only works on Windows, and the tests probably run elsewhere. On a Unix path `LastIndexOf` returns -1 and `Substring` throws, so nothing reaches the "License.dat could not be found" response. Using `Path.DirectorySeparatorChar` keeps Windows behaviour the same and fixes the other platforms. The class has a three-argument `checkLicense(bVerbose, iModule, strStatus)`. The main window wants a richer overload plus `IdentifierType.CONFIGURE_INTERFACES`, reached through the `GetLicenseKey` namespace.

I don't want a second licence check. I'll add an overload that delegates to the existing one, passing the enum value converted to the module index. Only when that check passes does it fill `InterfaceList`. To have something to give back, I'll keep the licence data string in a private field while it is being parsed. If the check fails, `InterfaceList` stays whatever the caller passed in, and the new test expects that to be an empty string. The enum member maps to `MODULE_CONFIGURATOR_INDEX`, so the module number is defined in one place only. `bCheckPhone`, `DefaultTCPPort` and `TenantConfiguredForPhone` are accepted to match the caller, but this method doesn't set them. The caller's use of them still needs a look. `encryptPassword` and `decryptPassword` are thin wrappers over the class's `DES` cipher object, which is probably the `cTripleDES` instance already held by the class.

Tests should cover three things. On a machine without License.dat, the new overload returns False with the "License.dat could not be found" status and leaves the interface list empty, and `isLicenseValid` agrees. The evaluation-period messages stay as they were. A password round-trips through the two helpers, and decrypting text that was never encrypted gives "Invalid".